The effects test for the jiggle image and the achievement popups calls the effect routines directly, with hand-picked arguments and language entries injected just for the test. It therefore proves only that the effect code works when fed those values. It does not prove that the game actually triggers the effects. I want the test to follow the real paths instead. A special quiz question should jiggle the "top-aktuell" image. After a game, the stat box should show each newly earned achievement in turn, using the real language text. Achievements that were already held should not be shown.

The test currently builds the arguments for `fx.Init_Jiggle` by hand: a `fx+position` enum value 0, a zero `Vector2` offset, 4, 3.0f and 0.0f. It then checks that the image moves and disappears. For the achievement half, it appends two fake entries to `LANG.lang_variable` and `LANG.lang_uebersetzung`, bumps `lang_anzahl` and calls `fx.Init_Kombi` with "x1;x2;". Both halves skip the game code that decides when these effects happen and what they show. A regression in how a special question chooses its effect would go unnoticed. So would a regression in how the stat box works out which achievements are new.

My plan is to drive both effects through `quiz_main`. For the jiggle, I create a single `quiz_main+c_frage`, fill `f` and `a1` to `a4` with placeholder text, and set `spezial` to "1". I put it into a one-element `t_frage` array, set `akt_frage` to 0 and call `Init_Quiz_Frage`. The existing assertions stay as they are: the image is matched by "image _LOCA/english/top-aktuell (\d+),0,128,64", its x position changes between frames, and it is gone after the wait. That way they now confirm that a special question really produces the same jiggle. This relies on `Init_Quiz_Frage` needing nothing beyond those fields, which I still need to check.

For the achievements, I set `ACHIEV.old_achievements` to "101;" and `my_achievements` to "101;103;104;", then call `Make_Stat_Box`. The edge case that matters is that 101 is held in both strings and must not be announced. Only the difference should be shown, in order. I expect the real language table to give "Win a duel." for 103 and "Win 10 duels." for 104. That replaces the injected "First goal" and "Hat trick" strings, so the language data no longer needs patching.

The test should pin down several things. The first label and the "New achievement!" header appear shortly after the stat box is built. The first label is replaced by the second after 2.5 seconds. The header is gone after a further 2.5 seconds. `p.Errors` stays empty throughout. The test name has to change to describe the flows it now covers. No other files need to change.